In the message XML tests, the test that builds a nested Info message has to wrap its body in the SumMessage root and Type attribute by hand. The existing test helper only covers flat body elements given as attribute pairs. This duplicates the envelope construction and makes nested-body tests harder to read than flat ones. Nested bodies should be as easy to wrap in a test as flat ones, and the expected serialized output should stay exactly the same.

Right now the test helper Message(type, tag, attributes) builds a flat XElement from name/value pairs. It then wraps it in SimonMessageXml.ROOT_TAG with a MESSAGE_TYPE_ATTR attribute and serializes it through Text with formatting disabled. The Info test has a body with children: the General, Policy and ProtectionStatus elements inside the Info element. That body cannot be expressed as attribute pairs, so the test repeats the whole envelope construction inline. If the envelope ever changes, the two copies can drift apart.

I plan to add an overload, Message(type, XElement body), that owns the envelope. The existing flat helper then builds its element and delegates to it, leaving one place that knows about ROOT_TAG and MESSAGE_TYPE_ATTR. I considered making the flat helper accept child elements through its params array, but mixing attribute pairs and elements in one object[] would be fragile. A typed XElement parameter is clearer. Overload resolution is not ambiguous: the flat version takes a string tag as its second argument, while the new one takes an XElement. The Info test switches to Message(InfoMessageXml.TYPE, info), and its expected string stays unchanged. That string still pins down the serialized form, including attribute order and the self-closing tags. Since behaviour must not change, the existing assertions are the check. Flat-message tests must produce the same text as before, and the Info assertion must still match.